The list control's public surface carries extra entry points, a handle-based item getter and a "select as a tap would" method, that let callers skip real interaction. Along with the other controls' tap shortcuts, they should go. Selection should come only from real taps or the selection properties, so tests check real behaviour.

Right now the collection view has GetItem, which returns the item at a handle or null when the handle is out of range. It also has SelectItem, which throws ArgumentOutOfRangeException for a bad handle and otherwise calls OnItemTapped directly. Both are shortcuts. SelectItem in particular copies what a tap on a row does without going through the row's gesture. I am removing both, together with the matching shortcuts on the checkbox, button editor, chip and popup. Keeping them would let tests pass even if the tap wiring on item views were broken. FindItemHandle, ScrollTo and the internal CollapseGroup stay as they are.

Any remaining callers of GetItem or SelectItem in app code still need a check, and they should move to SelectedItem or SelectedItems. The tests should tap the item views through their TapGestureRecognizer. They should pin down these cases: a tap in Single mode selects and raises SelectionChanged with the right selected and deselected items; a second tap on the same item deselects it; None mode ignores taps; in Multiple mode, adding to SelectedItems extends the selection; and FindItemHandle returns -1 for an unknown item.